Several fields on the main form have names that are misspelled or misleading. Among them are `java7direcory32Bit` and `javadirecory32Bit` ("direcory"), plain `time`, `ToolCount`, and the verb-like `GetCheckStateExtra`, which reads as a method but holds checkbox states. The Java 6 paths don't even say they are for Java 6. Please give them clear, consistent names so the batch-generation code is easier to read. Generated output must not change.

Form1 holds the JRE path fields that the generator checks with File.Exists to pick a javaPath or Javastring. java7directory64Bit is spelled correctly, but its 32-bit sibling says "direcory". The Java 6 pair carries no version at all, so javadirectory64Bit looks like the generic default. I'll align all four on the javaNdirectoryXXBit pattern, keeping the path strings exactly as they are. GetCheckStateExtra is an int array indexed 0–4 and compared to 1 to decide on CLS, McString, logging and the backup option, so a noun name like ExtraCheckStates fits better. time is the seconds value passed to CHOICE /T and echoed in the message, so timeoutSeconds says what it is. ToolCount probably tracks a position in a history list rather than a count; I still need to confirm that against its uses before settling on HistoryItemIndex.

These fields are used across several files of the same class, so every reference in those files has to move in the same step, or the build breaks. Designer code or anything that reads fields by name still needs a look. The check afterwards is that the project compiles and that the generated batch files are byte-identical before and after.